The data layer only works against SQL Server. Even when the configured connection string points at a PostgreSQL server, the session factory uses the SQL Server driver and dialect. HQL booleans are rewritten to 1/0, which PostgreSQL boolean columns reject. The server-time and time-zone queries are SQL Server only, and so is the "latest user update" check. We want the same application to run against PostgreSQL just by pointing the connection string at it, while SQL Server installs keep behaving exactly as they do today.

Today `CreateSessionFactory` validates the connection string and then always registers `MicrosoftDataSqlClientDriver` with `MsSql2012Dialect`. It also always sets `query.substitutions` so that true/false/yes/no become 1/0/'Y'/'N'. Everything after that, including the mapping assembly, the named queries and the cascade tweak, assumes SQL Server. The helper that builds the latest-update query reads SQL Server's index usage statistics through `OBJECT_ID`, which PostgreSQL does not have. So a PostgreSQL connection string fails in several places at once, not just one.

The first decision is which engine is in use, and I make it once from the connection string with `SqlHelper.IsPostgreSql`. Based on that, I register `NpgsqlDriver` and `PostgreSQL83Dialect`, or keep the existing pair. The substitution setting must be skipped on PostgreSQL. Its boolean columns will not accept 1 or 0, and its own true/false literals already do the right thing. On SQL Server the setting stays as it is.

The named server-side queries for current date and current time zone are raw SQL, so no dialect translates them. I could ship a second mapping assembly, or build the SQL in code per engine. Either would split or duplicate a lot of mapping for two queries. Instead, I keep both forms in the mappings, with the PostgreSQL form under the same name plus a fixed suffix. After `AddAssembly`, I overwrite the plain entry in `NamedSQLQueries` with the suffixed one. The catch is that `AddAssembly` leaves named queries unbound, so I have to call `BuildMappings` first, or the dictionary is not filled yet. The cascade adjustment still runs after this and before `BuildSessionFactory`. If a mapping lacks the suffixed form, the lookup will throw when the factory is built. That failure is loud and early, which I prefer to a silent wrong query. It does mean every query in that list needs both forms.

PostgreSQL keeps no per-table update time like SQL Server's usage statistics. For the latest-update query I therefore take the maximum `modified` stamp across the given tables, combined with UNION ALL. This assumes every listed table has a `modified` column, which probably holds, given the created/modified interceptor. The table names are used unquoted, so they rely on PostgreSQL's folding of identifiers to lower case. With no rows, MAX yields NULL, and the caller already turns that into 0 ticks. This is still a different meaning from SQL Server: it reflects row stamps rather than any write to the table. Deletes, for example, will not move it.

Along with this, the scope helper's signature is changing. Calls that passed `exHandler:` or `errorHandler:` now pass the owning type, `typeof(DbFactory)` here and `typeof(DbSupport)` elsewhere, followed by `exceptionBody:`. Every `RunBody` caller in this file and in the provider code needs the same update, including the one that had no handler. `CheckConnection` also needs a PostgreSQL path that opens an Npgsql connection and fills the same details. Other SQL Server-specific spots, such as the registry-based backup directory, still need a look.

Tests should pin down the following. A PostgreSQL connection string yields the Npgsql driver and PostgreSQL dialect with no boolean substitution. The two named queries resolve to their PostgreSQL text. A SQL Server string still gets the old driver, dialect and substitutions. The PostgreSQL latest-update SQL is a MAX over a UNION ALL of `modified` columns, and it returns 0 ticks when the tables are empty.